When the slider grid refreshes quickly, for example with a new total while an earlier rebuild is still awaiting grid creation, stale grid items can end up in the layout or the refresh loop can hit a null list. Refreshes that overlap should leave only the current layout's grids, with no stray entries or null errors.

Today the refresh awaits ForceRebuildLayout when the total changes or _grids is null. It then loops over _grids.Count and assumes the list exists. CreateGrid awaits CreateSubView<CommonComponentsGrid> and afterwards positions the item and keeps it. During that await another refresh can rebuild the layout and replace _grids. The late item then gets placed and probably added against the newer layout, so the slider ends up with extra or misplaced grids. The loop can also meet a null _grids if the rebuild leaves it unset, which probably still needs a look in ForceRebuildLayout.

I capture _grids before the await. If the reference has changed by the time the await finishes, I recycle the item and return. This works as a generation check without adding a token or a cancellation source. I also guard the loop against a null _grids. A test should start two refreshes with different totals back to back. It should check that only the second total's grids exist, that no stale item remains, and that no null exception is thrown.